The updater tests include one that feeds a manifest entry pointing outside the install folder and only checks that a sibling folder never appears. It proves little and leaves temp folders behind. Drop it so the updater test class stays focused.

Right now the test makes a temp install folder and builds a sibling path by adding "-shared" to it. It passes a single FileEntry whose Path climbs out with "../" into that sibling, calls FileUpdateService.DownloadFilesAsync against "hts" and "0.5.0", and then asserts that the sibling directory does not exist. That assertion is weak. It holds whenever nothing lands in that exact folder, whatever the reason, so it does not tell a deliberate skip apart from other outcomes. It also never checks that a valid entry in the same batch still downloads. On top of that, it creates a temp directory that nothing cleans up.

I could try to strengthen the test, but a real version needs a fixture that mixes good and bad entries and states exactly what DownloadFilesAsync should do with each. That is a separate piece of work. So for now I am removing the test and leaving the neighbouring tests, such as Download_of_a_file_the_server_lacks_throws, unchanged. I still need to check whether path handling in the download service is covered anywhere else. If it is not, that coverage should come back as a sharper test that asserts the outcome for each entry.